The controller file's using block imports two namespaces that nothing in the file references: `Teltarex.WhiteLabel.Core.BL.API.Enums` and `Teltarex.WhiteLabel.Core.SAL.Decorators`. They add compiler and IDE noise and blur the file's real dependencies. They should go, with no change to behaviour, as part of a wider import cleanup.

The controller in `Teltarex.WhiteLabel.Core.Controllers` has a using block that pulls in `Teltarex.WhiteLabel.Core.BL.API.Enums` and `Teltarex.WhiteLabel.Core.SAL.Decorators`. As far as I can tell, no type from either namespace is referenced in the body. This is the same pattern as the other files I'm tidying: several of them also carry stale `Enums` imports, and one has them in both the `Api` and `API` casing. I'll delete just those two lines. I'm leaving the rest alone, including the other `BL.API.*` imports, the odd-cased `BL.Api.Requests`, and the SAL and view-model contract imports. Rewriting namespaces to fix the casing is a larger change than this cleanup needs.

Before removing them, I still need to confirm that no extension method or attribute quietly depends on either namespace. If one did, resolution would fail or pick a different overload. A clean build is the real check here. No behavioural test applies, but the existing controller tests should still pass unchanged.